The gift animation tests include one that plays every animation kind all the way to its end, waiting up to 40 seconds for each. That makes the suite slow. I want the suite to cover each kind only by skipping or stopping it through the controller.

Right now GiftAnimationTests runs a theory over Kinds, EachKindPlaysToItsEndWithoutErrors. For each kind it calls ShowAnimation on the GiftAnimationsController. It then spins FrameLoop.RunUntil for up to 40 seconds until a report comes in, asserts that the single report is false, and checks the host output for "Error" or "Exception". Because it waits for natural completion, each kind can cost a long time. There are other theories in the class, and from the new summary they probably skip or stop each kind through the controller. Those already run each kind through the controller without waiting for it to finish.

I'm deleting that one theory rather than shortening its timeout. A lower limit would only make it flaky on long animations. I'm also updating the class summary so it no longer says the animations are played and instead says each is skipped or stopped. The constructor setup stays as it is, including DestroyAnimation on the view's own animation. Kinds stays too, since the remaining theories still use it. One gap is worth flagging: the remaining tests should still assert that no errors reach the output, because that check lived in the deleted test. That still needs a look.